The news-parsing code in the SEC behaviour is hard to read because of its local variable names. The array called `hrefs` holds the visible link text of each article's headline, not the URLs; those are kept in a separate `linkurl` array. The per-article locals `rt` and `ex` say nothing about what they hold. Anyone reading or fixing the scraping logic has to trace each regex to learn what a name means. The names should describe their contents, and what gets parsed and displayed must stay exactly the same.

Three methods in this class use the same scraping pattern. Each one matches every article block in the downloaded HTML and takes group 1 as the article body, which is named `rt`. It then pulls a heading out of that body, an `<h1>` in the first method and an `<h2>` in the other two, and names the heading's inner HTML `ex`. The anchor inside `ex` supplies the title. Separately, the `entry-content` div is matched against `rt` to fill `resText[h]`. In the first method the anchor regex captures both the href attribute and the inner text. Group 1 goes to `linkurl[h]` and group 2 goes to `hrefs[h]`. A later while loop copies `hrefs[h]` into `titles[h]` and `linkurl[h]` into `urls[h]` for each index below `count`.

The worst name is `hrefs`. It is filled from the anchor's text group and later used as the title, so the name suggests the opposite of its contents. It also sits right next to `linkurl`, which really does hold the hrefs. Someone adjusting the URL handling could easily pick the wrong array. `rt` and `ex` are less misleading but still opaque: one is the article's inner text and the other is its heading's inner HTML.

I'm only going to rename. `hrefs` becomes `linktexts`, `rt` becomes `articletext`, and `ex` becomes `heading`. I'll use the same names in all three loops so the duplicated logic reads the same everywhere. I considered changing the patterns or sharing the loop body between the three methods. That would change the structure, and the methods differ in ways that matter: the heading level, and whether the href is captured at all. This work is about clarity only, so the regexes, the `match2`/`match3` locals, the `title` match, and the index handling all stay as they are. I'll keep `linkurl` as well, since it already describes its contents. The related edits in the other scripts are renames of the same kind and touch nothing in this class.

The main risk with a rename is a name collision or a missed use. Before I finish I need to check that `articletext`, `heading` and `linktexts` are not already declared in any of these methods or as fields of the class. That check matters most in the first method, which also declares `titles` and `urls`. Every read of the old names has to move too. In the first method that covers the entry-content match, which reads the article text, and the copy loop, which reads the link texts. In the other two methods the entry-content match reads `articletext` as well.

No other file should depend on these names, because they are all locals of methods in this class. I'll still search the project for `hrefs` to make sure nothing else refers to it.

A test should show that behaviour is unchanged. It would feed each parsing method a fixed HTML sample containing several articles, some with a missing heading or a missing entry-content div. It would then assert that `titles`, `urls` and `resText` come out with the same values and the same ordering as before. In the first method the check to pin down is that each title still comes from the anchor's text and each URL from its href attribute, and that the two are not swapped.